The combination inlet-on-grade code does not agree on what the three calculation options are called. This file says Total, Grate and Curb, the rating-element inlet says CurbAndGrate, Grate and Curb, and the localization mapping says Both, GrateInletOnly and CurbInletOnly. These cannot all match one enum definition. Every place should use a single set of option names that reads the same as the user-facing labels ("use both", "use grate inlet only", "use curb inlet only"). The project should build again, and each option should still run its own calculation.

In this file, the efficiency getter and the intercepted-flow getter both switch on `CombinationCalculationOption`. The combined case passes `InterceptedFlow` and `Discharge` to `m_CombinationInletOnGradeCalculator`. The grate case uses the frontal and side flow factors with `m_GrateInletOnGradeCalculator`. The curb case uses `LengthFactor` with `m_CurbInletOnGradeCalculator`. If no case matches, the cache stays NaN and NaN is returned. The logic itself is fine. The problem is only the member names, which differ from file to file. The enum is probably being settled on the names that match the `fmUseBoth`, `fmUseGrateInletOnly` and `fmUseCurbInletOnly` localization keys, so every reference has to follow.

I could keep old names alive as aliases with the same values. I won't. Aliases leave the naming split in place, and two labels with the same constant in one switch would not compile. Renaming every reference is cleaner.

The mapping between old and new names must be exact. For the combined option, efficiency reads `InterceptedFlow`. For grate-only and curb-only, intercepted flow reads `Efficiency`. Swapping any pair would make the two getters call each other or pick the wrong calculator. The NaN fall-through and the assignments through the property, which persist the result, must stay as they are.

The same cleanup also touches `CurbThroatType` and `GrateType` in the localization mapping. Other callers, serialization and any stored integer values still need a look. A test should set each of the three options and check that efficiency and intercepted flow come from the expected calculator. It should also check that each option maps to its localization key.